The popup's absolute-position calculation crashes with an invalid cast when a view sits under an ancestor that is not a VisualElement, for example a non-visual container. It should stop walking up the tree at such an ancestor and return the position gathered so far, instead of throwing.

Today the method starts from view.X and view.Y. If the parent is not the Application, it hard-casts view.Parent to VisualElement. It then climbs the tree, adding each ancestor's X plus TranslationX (and the matching Y values), and hard-casts parent.Parent in the else branch. Any Element in the chain that is not a VisualElement throws InvalidCastException. The existing comment already admits this. The loop is written to end when parent becomes null, so switching both casts to "as VisualElement" fits it naturally: a non-visual ancestor turns into null and the walk ends there. I would rather do that than add a type check with an early return.

The null-Parent case still throws, because the GetType call on view.Parent is unchanged. I'll say so in the comment. A non-visual ancestor now gives a partial offset rather than an error, which is the accepted behaviour. A test should place a view under a non-VisualElement parent and assert that the call returns without throwing. It should also check that the offsets from visual ancestors below that parent are still summed.